Deleting an MCP draft does not hold. When a draft is removed, either by explicit deletion after sending or by tombstone cleanup, the next save reads the draft file from disk. It merges back any entries it doesn't hold in memory, so the deleted draft reappears in the file and in later listings. Deleted drafts should stay gone for the rest of the run. Drafts written by other processes must still be preserved when saving.

Today `Persist` calls a save helper with a merge callback. Right before writing, that callback walks the drafts currently on disk and does `_drafts.TryAdd(d.Id, d)` for each non-empty id. This keeps drafts created by another process from being overwritten. The catch is that the callback can't tell "absent from `_drafts` because I never loaded it" apart from "absent because I just removed it." The removal path does `_drafts.Remove(draftId)` and then `Persist()`, and the tombstone sweep does the same for ids whose current entry `IsTombstone`. Either way the removed record is still on disk, so the merge puts it straight back and writes it out again.

The fix I want is to remember which ids this instance has deliberately removed and skip those in the merge. I'll keep a `HashSet<string>` guarded by the existing `_lock`, since both removal sites and the merge run under it (I should confirm the save callback is invoked inside the lock). I'll add to the set in both places that remove an entry: the tombstone cleanup and the remove-after-send path. Some alternatives are worse. Dropping the merge would clobber other processes' drafts. Writing a tombstone instead of removing would keep garbage on disk forever.

One edge case: if an id is removed and later saved again as a live draft, it is back in `_drafts`. The merge uses `TryAdd`, which would skip it anyway, so the set's leftover entry is harmless. The set only grows, but it lasts one run, so that's acceptable. A test should remove a draft, trigger another save, and check the file no longer contains it. It should also check that a draft written to disk externally still survives a save.